Three problems in the company financial year admin screen. Saving an existing financial year without changing it fails with "Already exists", because the record is treated as a duplicate of itself. Typing four characters that are not all digits into the financial year box makes the year conversion throw. The start and end dates built from the typed year depend on the machine's regional date settings, so they can come out wrong or fail. Editing should save normally, bad input should be ignored, and the dates should be the same on every locale.

The duplicate check runs over the grid's ItemsSource, cast to a List of CompanyFinancialYearSC. It looks for any row whose CFINANCIALYEAR matches StartYear + "-" + EndYear. When the user is editing a row, _mCompFinYr is probably that same object from the list, so it matches itself and the save is refused. The cleanest fix is to leave out the current instance by reference, using a != _mCompFinYr inside the query. Matching on an id would also work, but a reference check needs nothing more from the model. It still catches a new object whose label matches an existing row.

In the year box handler, only the length is checked, and it must be exactly 4. Then Convert.ToInt16 runs on StartYear, so input like "20a4" throws. I'll also require that all four characters are ASCII digits. That uses All, so I need to confirm System.Linq is imported, which the query syntax suggests it already is. I don't use char.IsDigit, because it accepts other Unicode digits that the conversion might reject.

The date strings are built from the day and month already in the editors plus the typed year. Convert.ToDateTime then reads them using the current culture. I believe the strings are built day first with slashes. I'll still check how _fyStartDate and _fyEnd are put together before I use ParseExact with "d/M/yyyy" and InvariantCulture. Tests should cover three cases. Re-saving an unchanged row succeeds, and a real duplicate is still rejected. Non-digit four-character input leaves the dates as they were. The dates come out the same under en-US and en-GB.